The version string "2026-10-25.1" is typed out by hand in several places: the hello sent to the server, the status report, the window's version label and the printed test page. Each release needs every copy bumped, and a missed one leaves a wrong version. There should be one source of truth.

Right now the same literal "2026-10-25.1" appears in four places. Two are in this file: the "versiune" field of the body posted to /api/imprimanta/salut, and the "versiune" entry in the dictionary built from Stare and Cfg. The others are the lVersiune label text in the window and the "Versiunea programului:" row on the test print. Nothing ties these together, so a release that updates only some of them would have the agent tell the server one version while the UI or the printout shows another.

I'll point all four at a single Program.VERSIUNE and define the value once on Program, since every class in the namespace can already reach it. I'm choosing a shared constant over reading the assembly version because that keeps today's date-style string exactly as it is, and the server probably compares or displays it as-is. A test should check that the salut body, the status dictionary, the label and the test page all carry the same string as Program.VERSIUNE.